The VELNEVIO screen (ucVELNEVIO) and related code compare `typ_vr`, `typ_podakce` and `typ_smlouvy` against bare numbers: 6 is the investor version, 2 is the outage sub-action, and 5 is the customer orders (výzisky). Nobody can read what these numbers mean. They should have named, documented values in the client so the comparisons explain themselves.

Today ucVELNEVIO decides three things by comparing database codes to literal integers. It treats `r_zakazky_dopln_udaje.typ_vr` equal to 6 as the investor version. It treats `typ_podakce` equal to 2 (odstávka) as locking the construction entry. It treats `r_zakazky_smluvni_vztahy.typ_smlouvy` equal to 5 as výzisky, meaning customer orders, which the server side (vypoctyVELNEVIO) reads the same way. I want these as enums placed next to the existing ones in AspeClient.modulAspe. Each enum has a single member whose value matches the stored code exactly. Each gets a Czech summary that says which column it maps to. I am not trying to list every code. I only name the ones the client actually branches on, so I avoid guessing what the other codes mean.

The values must not drift from 6, 2 and 5. The server still reads these codes as plain numbers, so the client only casts them. A small test should check that each enum's integer value equals its stored code. Next, the call sites in ucVELNEVIO need to switch to these enums, and that still needs a look. Separately, the Subdodavky code has a `QuareNia.SdileneCtrls` using that nothing needs, so I drop it.